The ball manager has accumulated noise that makes it harder to read and review. Component lookups cast results to the type they already return. A couple of list-maintenance methods end with empty `else` blocks. The ball-multiplying routine uses vague names: `Temp` for a freshly cloned ball, `ArrLis` for the list of clones, and `i` for both a loop index and a ball object. I want this file tidied so the intent is obvious at a glance, with no change at all to how balls spawn, multiply or are tracked.

Most of this is dead weight. When a ball is spawned, the code calls the generic `GetComponent<Ball>()` and then applies `as Ball` to the result. The generic call already returns a `Ball`, so the cast does nothing except make a reader stop and wonder whether it matters. The same pattern appears twice: once on the prefab to read `_OffsetFromPaddle`, and once on the instantiated object before `SetObjectFromBallManager`. I'm dropping both casts. I'm keeping the `as GameObject` on `Instantiate`, because that one converts from the non-generic return type and is still needed.

`addBallToList` and `removeBallFromList` each end with an `else` branch that has an empty body. Deleting them leaves the control flow unchanged. The array is still only replaced when the object is new, or when it existed in the list.

The multiply routine is where naming actually hurts comprehension. Inside the loop, the cloned ball is called `Temp`, which hides that it is the clone handed to `SetCloneBall`, given a velocity and parented. The list collecting the clones is `ArrLis`, which only describes its type. Worst of all, the later `foreach` reuses `i` as a `GameObject`, while `i` is an int index in the `for` loop just above. I'm renaming the clone to `tClone` and the list to `tClones`, and the `foreach` variable to `tClone` as well. That follows the `t` prefix already used for locals like `tMain`, `tNum` and `tComponentBall`, rather than inventing a new convention.

I need to check that reusing `tClone` in two places compiles. One is declared inside the inner `for` body and the other is the `foreach` variable after that loop has closed. They are sibling scopes inside the same `if` block, not nested, so C# accepts the repeated name. Neither name collides with a field that I'm aware of, though a quick search of the class for `tClone` is cheap. The `ArrayList` type stays as it is. Moving to a typed list would be a reasonable follow-up, but it is a separate change. The `foreach` over an untyped `ArrayList` with a `GameObject` loop variable keeps the same implicit cast as before. The comments about clones being registered only after the loop still describe the code accurately. Nothing outside this file refers to these locals, so no other code needs to change.

Since this is meant to be behaviour-neutral, a test should compare outcomes before and after. Spawning a ball should still produce an instance parented to the manager and positioned at the paddle plus the prefab's offset. A multiply with three or fewer active balls should still add `miMultipleBall` clones from the first non-null main ball. Those clones should be added to `_BallArray` as each is created, and written into empty `mgMainBall` slots only after cloning finishes. Adding a duplicate object, or removing one that isn't in the list, should still leave the arrays untouched.